The protected Dispose(bool) overrides across the wrapper classes take a parameter called A_0. That name tells a reader, and anyone overriding or debugging these classes, nothing about what the flag means. It should carry the conventional dispose-pattern name, with behaviour left exactly as it is.

In this Graphics.Utilities wrapper, Dispose(bool A_0) branches on A_0. The nearby comment already says the flag is true when called from Dispose() and false from the finalizer. It also says both paths do the same native release and differ only in what they pass on to the base. So the parameter is the standard "disposing" flag, and the name should say so.

The fix is a plain rename to "disposing". I also change the uses in the if condition. The MarshalAs U1 attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are.

The same rename has to go through every override and virtual declaration in the hierarchy. That includes the spellings that use an escaped @A_0. Keeping one name across the chain stops readers and analyzers from seeing mismatched parameter names between base and override.

Callers pass the flag by position, so behaviour should not change. Any caller using a named argument A_0 would break, and I should search for one. A build plus the existing dispose tests should be enough to confirm nothing changed.